The accessor methods on the WebBrowserMessages struct have names that say nothing about what they hold: SearchBridge, AssetBridge, PatchBridge, LogoutBridge and so on. Callers that fill in the localized SSO login texts can't tell which setter takes the certificate error, the page-not-found text or the login error format string. The calls are easy to swap by mistake and hard to review. Each getter and setter should be named after the message it carries. Behaviour, including the null-format caveat in the doc comment, must stay as it is.

WebBrowserMessages is a plain struct with five private string fields, each behind a get/set method pair. The fields hold the texts for the loading label, the login error format, connection failed, page not found and certificate error. None of these names say which is which. m_EventBridge behind SearchBridge/AssetBridge is the loading label, and identifierBridge behind GetBridge/PatchBridge is the format template. The only clue is the doc comment about string.Format with the status code as {0}. Setter parameter names vary without reason (config, instance, first, value). The caller in DataTransfer passes LR.SsoCertificateError to PushBridge and LR.SsoLoadingLabel to AssetBridge, and nothing checks that mapping except careful reading.

I'll rename each field, getter and setter to match its content: m_LoadingLabel with GetLoadingLabel/SetLoadingLabel, and likewise for LoginErrorFormat, ConnectionFailed, PageNotFound and CertificateError. Every setter parameter becomes value. I'm keeping the Get/Set method shape rather than switching to C# properties. Properties would change the call syntax at every use site and the struct's public surface more than a rename needs to. Keeping the same shape means each caller update is a one-for-one swap. The doc comment on the format getter stays, since the null-template throw still applies.

The DataTransfer setup code has to use the new setter names. Whatever reads these values, probably inside SsoWebBrowser or WebBrowserHost, also needs its getter calls updated. WebBrowserHost is being renamed in the same style, so those call sites should be checked together. A test should fill a default WebBrowserMessages through each setter and confirm that each getter returns exactly the value given to its matching setter, with no two fields crossed.